Picking a row in the lookup dialog ends it with Cancel, the same result as closing it with its box or Escape. Callers can't tell a pick from a dismissal, and a dismissal may keep a row. A pick should return OK; a close should return Cancel with no row.

The dialog overrides SetVisibleCore. When a modal form is hidden outside of loading, it sets DialogResult instead of hiding, because under Mono a dialog ended by Hide leaves the other windows disabled. That value is Cancel today. A modal form closed with its box or Escape probably ends up with Cancel as well, so both outcomes look identical. The closing handler only drops the row when DialogResult is None, so a user close that already carries Cancel probably keeps dt_ret. I want a pick to set OK, which ends it as hiding a modal form does on Windows. Then "not OK" means "dismissed".

The frmF1_FormClosing check has to change with it. It should drop dt_ret and clear the selection on a user close whenever DialogResult is not OK, instead of only when it is None. The bLoading guard stays, so the Hide and Show in frmF1_Load still go through the base call. Callers that test the ShowDialog result still need a look. Tests should cover three cases. A pick returns OK with its row. Escape and the close box return Cancel with dt_ret null. Loading does not end the dialog.